Nothing checks that the oscilloscope window opens properly with the offline test device. Opening the tool should show one channel per device channel in an online oscillogram, wire the toolbar to the window, and report the unreadable device state as an error instead of crashing.

The test frame's offline device returns null from ReadParameterValue for any address it was never given. That hides how the tool really behaves. A live device that cannot be read raises a communication failure, and the oscilloscope has to survive that when it opens. I am changing the fake to throw a CommunicationException that names the address. This is closer to real hardware than returning null, and it means the tool's own state read goes down its error path and reports through the frame.

The new test opens OscilloscopeControl and checks four things. The selected oscillogram has as many channels as DeviceFacade.ChannelCount. That oscillogram is an IOnlineOscillogram. The toolbar presenter, seen as IToolBarPresenter, points back to the same window. The frame's LastError is exactly "Error while reading oscilloscope state.". Other tests that read unwritten parameters may now throw, so they still need a look.